When an overlapped read is stopped or times out, the pending read is cancelled and the status is returned right away. Any bytes that arrived just before the cancel are dropped, and the native buffer may still be in use while the caller moves on. Cancelled reads should finish cleanly and hand back data that was already received.

Right now, on the Stopped or Timeout path, the code calls iOverlapped.CancelIo() and returns retStatus at once. CancelIo only requests cancellation. The read can still be completing into nativeBuffer, so returning immediately risks reusing or freeing that buffer while the device writes to it. A read can also complete with data in the window between the wait ending and the cancel. Those bytes are simply dropped.

After CancelIo, I'll call GetOverlappedResult on nativeBuffer.OvlPtr with bWait true. That blocks until the operation has actually ended. If it reports true and numberOfBytesRead is above zero, I set nRead, copy the data out through nativeBuffer.GetData into buffer at offset, and return IOStatus.Succeeded. In every other case, including a false return for an aborted operation or zero bytes, retStatus is still returned. I'd rather wait than skip the data, because the buffer lifetime matters more than the short block after a cancel.

Tests should cover two cases. A cancel after partial arrival should return Succeeded with the right byte count. A cancel with no data should still return Stopped or Timeout.